The AttackPower property on the combat attributes reads the wrong attribute. Attack power should come from the maximum-attack value. Any numeric lookup should also return nothing, not fail, when the attribute map is missing or lacks that type, so callers get a predictable result.

Today AttackPower calls GetNumeric with AttributeType.AttackPower. The combat attribute it should reflect is AttributeType.MaxAttack, so it probably reports an unset or wrong value. I will point the property at MaxAttack and leave the name AttackPower as it is, so callers keep working without edits. MoveSpeed, HealthPoint and LifeSteal keep their current mappings.

I also want the lookup on this class to be defensive. It should use TryGetValue on attributeTypeNumerics and return null when the dictionary itself is null or has no entry for the type. Indexing directly would throw. Whether another GetNumeric elsewhere in the hierarchy conflicts with this one still needs a look. Callers of these properties now have to handle null, and it's worth checking the places that dereference AttackPower. A test should pin down three things: AttackPower returns the MaxAttack numeric, a missing key returns null, and a null map returns null.